Across the gateway classes, the prefix put on a file's name when it moves to the temporary directory is stored in a local called `guid`. The value is not a GUID. It is a date-time stamp made with DateTime.Now and the "yyyyMMdd.HHmmsszz" format. The misleading name suggests the prefix is unique when it is not, and readers can draw wrong conclusions about name clashes. The name should say what the value actually is, and behaviour should not change.

Each handler and sweep in this file builds a local `guid` from DateTime.Now.ToString("yyyyMMdd.HHmmsszz") and uses it to name the file in the temporary directory. In the watcher path it is concatenated straight onto TemporaryDirectory and e.Name. In the sweep it goes through Path.Combine with an underscore before file.Name. The comments already describe it as a stamp, with the 24-hour clock and the UTC offset. They rely on MoveFile to handle a target that already exists, because two files can get the same prefix. A variable named `guid` hides exactly that, so a reader may assume the names are collision-free. I'll rename the local to `stamp` in every place it appears.

I'm not switching to a real Guid.NewGuid(). That would change the temp file names and drop the timestamp that the naming and the comments depend on. It is a behaviour change and does not belong in a rename. The format string, the concatenation, the Path.Combine call and the MoveFile calls all stay exactly as they are. The other gateway classes use the same `guid` pattern, including the relay directory move that appends it after a hyphen, so I'll rename those locals in the same pass for consistency. Since each local is scoped to one method, the rename can't collide with other identifiers. The compiler will catch any use I miss. No new test is needed. Any existing test that checks the temp file name format should still pass unchanged.